The pop-up message doesn't fit the current game manager. On the Level screen, its diamond text looks up the level number through the level manager, but the level number should come from the game manager. Callers also need to open a pop-up without passing a type.

In the Level case, PopUpMessage.Initialization fills the "%" placeholder from GameManager.level_Manager.currentLevel. The level number probably lives on GameManager now, so I'll read GameManager.currentLevel directly. I'll keep the key format "Level_" plus the number, and the "#" replacement, as they are. I still need to check that GameManager.currentLevel holds the same value the level manager exposed. If it is set somewhere else, the diamond text could show the wrong level right after a level loads.

Several callers probably want a plain pop-up without choosing a type. Rather than add an overload, I'll give type a default of 0, so existing three-argument calls such as the one in FriendManager keep working. I should still check what type 0 means in the rest of Initialization before relying on it. A test should open a Level-scene pop-up and confirm that "%" becomes the current level's diamond text, and that a two-argument call behaves like type 0.